The SB071 consumption-tax declaration classes carry descriptive English names (ConsumptionTaxDeclaration, DeclarationDeductionSection, DeclarationAgencySection). Everywhere else in the Zenmetor07 data code, classes are named after the form and schedule codes (SB071, FB078, FB079). That makes this form hard to find and inconsistent with its siblings. It should follow the form-code naming convention.

Today the class rooted at XfsDcSB is called ConsumptionTaxDeclaration. Its DataFB078 and DataFB079 members are typed DeclarationDeductionSection and DeclarationAgencySection. The doc comments already describe the form as SB071 with schedules FB078 and FB079, and the other forms in this namespace are addressed by code. So I rename the three classes to SB071, FB078 and FB079.

The XML shape does not change. XmlRootAttribute("XfsDcSB") and the XmlElement names DataFB078 and DataFB079 stay as they are, and the Deduction and Agency field names stay too. Only the CLR type names change. The row type ConsumptionDeductionRow keeps its name here, since it isn't part of this rename. I still need to find and update every caller that constructs or deserializes the old types. A test should round-trip an SB071 instance through XmlSerializer and confirm the root and element names come out identical to before.